The profiles for TissueCorrFilter and FlowCorrFilter build records that exercise no time filtering. Neither profile names a persistence algorithm in the image resources, so the look-up tables produce no blend table. The flow profile's record also carries no tissue mode for the filter to map the flow grid onto. Both profiles should set up records on which the time filter actually runs, so that persistence behaviour can be exercised and checked.

Right now the `Filters` dictionary gives TissueCorrFilter only `ModeType.Tissue2D`, and it gives FlowCorrFilter `ModeType.Flow2D` with `SampleTypeEnum.k3Qk`. There is no preparation step. As a result the image resources never name `TfaTissueAlgorithmName` or `TfaFlowAlgorithmName`, and the look-up table proxy has no persistence algorithm to build a blend table for. The filters are also moving to request the Tfa data types from the proxy, and those requests only make sense when the algorithm names resolve. I'm using the `Prepare` hook on `Profile` rather than adding new constructor parameters, because other profiles probably configure records the same way already. Tissue sets "BpersistAlgorithm0". Flow sets "Radiology" and also adds a `ModeRecord` for `Tissue2D`, because the flow time filter maps onto the record's tissue mode. Without that mode record, initialization probably fails or skips the filtering.

Tests should fix the observable behaviour. For the flow filter, the first frame is copied and later frames pass through unchanged, because the table's new weight is 256 of 256. For the tissue filter, the library's fallback blend is (current × 15 + previous) / 16. The first frame blends with itself, and the second frame blends with the first output.